The vehicle-change screen's resource filtering calls the location/type, location/type/brand and brand/model resource fillers as if they were its own. They belong to Form7 and are private there. This breaks the build, so filtering the scheduler's units by those combo-box selections doesn't work. It should use the same filtering Form7 already provides.

In frmChangeVehicle, the Select Case on the filter kind awaits FillResourcesLocationType, FillResourcesLocationTypeBrand and FillResourcesBrandModel unqualified. It passes SchedulerDataStorage1, a count of 7 and the ComboBox texts. Those functions live in the Form7 partial class and are Private. From frmChangeVehicle they neither resolve nor are accessible. I could copy their bodies into frmChangeVehicle, but that would duplicate the empty-filter early return and the exact-match rules. So I'll make the three functions Friend on Form7 and call them qualified as Form7.X. They already take the storage as a parameter, so they fill this form's SchedulerDataStorage1 and not Form7's.

The qualified call probably goes through Form7's default instance. The functions may read that instance's cached equipment list, so I still need to check that the list gets loaded when Form7 itself was never opened. The empty-value rule stays with Form7: an empty filter returns before the clear, so the existing rows remain. A test should pin that each filter kind narrows this form's resources and that an empty combo leaves them untouched.